The `GetTool` lookup misspells its parameter as "mouting". The XML doc param tag carries the same typo, so IntelliSense, generated docs and named-argument callers all see it. The parameter should be spelled "mounting", matching the type and the summary text. This is part of a broader cleanup of misspelled identifiers.

`GetTool(Mounting mouting)` walks `cn.TS_TOOL` and returns a new `Tool` for the first row whose `TL_TOOL_ID` equals the mounting's `ToolID`. The only problem is the parameter name. The signature, the `<param name>` tag and the comparison inside the loop all use "mouting". I'll rename all three together. Otherwise the doc tag stops matching and the compiler warns about it, or the body no longer compiles. The type, return value and lookup logic stay exactly the same. The same kind of typo fix applies in the other files in this pass, such as Lenght, SelecetdJobId, curent and resposnestring.

The one edge case is callers that pass the argument by name (`mouting:`). Those break at compile time, so I'll search the solution for that usage before renaming. Positional callers are unaffected. No new test is needed, since behaviour doesn't change. A clean build with no XML-doc warnings for `GetTool` is enough to confirm it.